Switching a parameter editor's edit mode on or off crashes with a null reference when the observer cache exists but has no value observer for this parameter. Toggling edit mode should work whether or not that observer is registered, so editors for unobserved parameters stay usable.

The setter for the edit-mode flag stores `_bEditModeEnabled`, then, if `_pObserversCache` is non-null, indexes it with `_strParameterName` and `OBSERVE_VARIABLE_VALUE` and sets `.Enabled` on the result. When leaving edit mode it indexes the same entry again and reads `.Value` into `_oValue`. The only guard is on the cache itself. The indexer can probably return null when no value observer is registered for this parameter name, and then both member accesses throw.

I'll extend both guards to also require that the indexed entry is non-null. This matches the existing null-check style and keeps the fix local, instead of changing what the cache indexer returns, which other callers may rely on. If the entry is missing, leaving edit mode keeps `_oValue` as it was. Entering edit mode still calls `OnValueChanged()` either way. A test should toggle edit mode both ways with a cache that lacks the entry and assert that nothing throws and `_oValue` is unchanged.